The jump-to-player enemy never drives its own motion during a move. Once it leaves the ground it neither carries forward toward the player nor stops after landing, so the move never finishes. It should travel through the jump, then pause briefly and hand control back.

The class already launches the jump by setting the rigidbody's vertical velocity to JumpPower, and it tracks currentState, stateStartTime, jumpDirection and jumpSpeed. It also reacts to collisions, but it never overrides UpdateMove. Because of that, horizontal motion and the timing of the wait phase are not driven by this move. Other move behaviours are getting their own UpdateMove in the same effort, so this one needs one too. While in MoveStates.Jumping, I set direction from the 2D jumpDirection, mapping its y onto z, and moveSpeed to that direction times jumpSpeed. In any other state I zero moveSpeed and call MoveEnded once StateTime(stateStartTime) reaches WaitTime.

Unlike the jump-to-hit variant, I add no maximum jump time here. Leaving the jump therefore relies on the landing logic elsewhere, probably the collision handler, to switch to waiting and reset stateStartTime; I still need to confirm that. A test should pin down that speed stays constant while airborne, that the enemy stands still while waiting, and that MoveEnded fires exactly at WaitTime.